Filling the stock location grid (dgvLocStck) crashes with a NullReferenceException when a location row has no stock record. The grid should load anyway. The dye lot and expiration date cells should stay empty for such rows, while the name and quantity still show. Right now one missing stock entry stops the whole list from displaying.

In both places where dgvLocStck is filled, the code looks up a stock record `s` for each location `l`. It already guards the number cell with `s != null && s.numero > 0`, so `s` can clearly be null. On the next lines, though, it reads `s.lotTeinture` and `s.DateExpiration` with no check, which throws as soon as a location has no matching stock. The name (`l.nom`) and quantity (`l.quantite`) come from `l`, so they are fine.

The smallest fix is to give those two reads the same null guard. The lot cell gets `s?.lotTeinture`, which leaves the cell null (empty) when there is no stock. The date check becomes `s != null && s.DateExpiration != null`, so `DateExpiration.Value` is only touched when both exist. I could wrap all the `s` accesses in one `if (s != null)` block, but the inline guards match the style already used for `numero` and keep the change small. The same loop body appears twice in the file, near the top and around line 359, so both copies need the fix. A test should fill the grid with a location that has no stock and check three things: no exception is thrown, cells 2, 4 and 5 are empty, and cells 3 and 6 still hold the name and the formatted quantity.